The local variable `mailNum1` in the genetic-distance probability loop has a meaningless name. It actually holds the row where the next scan of `Genetic_Dis` should resume. The unclear name makes the row-skipping logic hard to follow. It should have a descriptive name, including in its comments, with no change in behavior.

For each position pair `k`, the loop scans `Genetic_Dis` starting at `mumRow`. When it finds a matching row, it records that row index. When it gives up because the position is not in the table, it records `i - 1`. At the end of the iteration the recorded index is copied back into `mumRow`, so the next pair's scan skips rows already visited. The variable that carries this, `mailNum1`, says nothing about that role, and the inline comment even refers to it as "mailNum". I'm renaming it to `nextRow` and updating the comment to match. The names `countColumn1`, `countColumn2` and `mumRow` stay as they are, to keep this a pure rename.

This is part of a wider cleanup of cryptic names in the same namespace, and those other files are being changed alongside. The initial value, the two assignments (`i` and `i - 1`) and the hand-off to `mumRow` all keep their exact semantics. Existing tests on `probability` output should therefore pass unchanged. A regression test on a table with a missing position would confirm that the resume row is still right.